When a sale invoice's tax fields are edited in the report, it is marked to be sent to the tax system again: a cancelled invoice goes out as a new original and an accepted one as a correction. Guarantee company invoices, whose tax details are kept in their own records, need the same rule so edited ones are re-sent correctly.

Today the edit loop, right after setFields, runs an inline if-chain on each factor. InvoiceSubject 3 becomes subject 1 with sent state 1. Otherwise, InvoiceSentState 3 becomes subject 2 with state 5. Anything else keeps its subject and gets state 1. The guarantee company tax detail service is about to need this exact transition when its tax fields are edited. Copying the chain there would let the two drift apart. So I lift it into an internal static method on this service that takes subject and state and returns the new pair as a tuple. The loop assigns both fields from it in one deconstruction, and the guarantee service can call it within the assembly.

Order matters: subject 3 is checked before state 3, so a cancelled invoice that was also accepted still becomes a new original. Nulls never equal 3, so where neither field is 3 they fall through to the last branch, keeping the subject and setting state 1, which matches what the old else branch did. Tests should cover all three branches, including the subject-3-and-state-3 case. The guarantee test should confirm that a sent invoice edited in the report ends up as a correction.